The letters pages, including the add-signer dialog, probably no longer compile: the unqualified names `User` and `Signers` now resolve ambiguously against types from the imported namespaces. The page should build again and keep its behaviour: current-company users, a new signer marked as a letter signer. The comment beside the image picker also wrongly says the chosen picture is never stored on the signer. It should be corrected.

`AddSigner` imports both `Salary.Classes` and `Salary.Models`. It uses `User.CompanyId`, `User.CurrentCompany` and `User.UserDatabase`, which are the static session helper in `Salary.Classes`. It also names `Signers` in the constructor parameter and in the new-signer initializer. The names are probably clashing with same-named types elsewhere now. Dropping one of the usings would also hide `LettersDatabaseEntities`, `Cheques` and the other types the page relies on. So I'll add a single alias, `User = Salary.Classes.User`, which pins every `User` reference at once. The two `Signers` spots I'll fully qualify as `Salary.Models.Signers`. The constructor signature stays the same for callers, since the type is unchanged and only spelled out.

The sibling letters pages need the same alias, and `AddStamp` needs the matching `Salary.Models.Stamps` qualification. The stamp dialog's comment gets the same fix. While I'm here, the comment on `logo.StreamSource` is wrong. The image's two-way binding writes the picture onto the signer's `SignImage` as base64 PNG, so the comment should say that. A build check is the real test. After that, I should make sure a new signer still gets `Comany = User.CompanyId` and `IsLetterSigner = true`, and that the user list is still filtered to `User.CurrentCompany.Id`.